Parts of the NC path code contain redundant logic that hides what it does: a loop that repeats one assignment, a conditional whose two branches are identical, and assignments whose results are never used. I want these simplified with no change in behaviour, so the code is easier to read and maintain.

In the settings parser, the "Extention" case loops from 1 to cos.Length and sets NcProgramEXT to cos[1].Trim() on every pass, so the loop adds nothing. I'll make it a single assignment. There is one edge case. If a line has no value after the key, so cos.Length is 1, the loop never runs today and NcProgramEXT stays as it was. The single assignment would instead throw when it reads cos[1]. I need to check how cos is split and whether the surrounding code catches that error, and either guard the length or accept the failure on purpose.

In the path builder, FStart is created as a new Figure and then set to TPMem.LastPo in both branches of the TPMem.CutPath test. I'll initialise it straight from TPMem.LastPo. In the other file, the ArrFigList assignment from GetArrowFigure looks dead, probably because the value is overwritten before anyone reads it. Setting tmpNCdataA.CutPath = false is probably redundant if false is already the default. Both still need a look before I remove them.

A test should show that NcProgramEXT is read correctly from a normal "Extention" line. It should also pin down what happens when the line has no value.